Right-clicking in the list pane does not open its context menu. The tree pane shows its menu on right-click, and the list should behave the same way, because commands on the selected list items are otherwise hard to reach.

The list's MouseUp handler (ListView_MouseUp) decides whether to open the context menus after a right press. It reads the g_bIsMouseDownRight flag to know the press was a right one, but nothing on the list ever sets that flag. Only TreeView_MouseDown records the button, so after a right-click on the list the flag probably still holds whatever the tree last left in it, and the menu does not appear. I am adding a MouseDown handler for ListView that copies what TreeView_MouseDown records. A right press sets g_bIsMouseDownRight. Any other press clears it. A left press also sets g_bIsMouseDownLeft and stores g_mouseDownPoint, which are probably used for drag detection.

I prefer this to having MouseUp look at e.Button alone, because the tree already works on the down/up pairing and the shared flags should mean the same thing in both panes. The edge case is that a left press on the list must clear the right flag left behind by an earlier tree click, so the menu does not pop up on a left release. A test should drive MouseDown then MouseUp with the right button on the list and check that a menu opens. It should also check that a left press followed by a release opens nothing.